The test for deleting fully selected columns only counts non-empty cells across the whole grid, so it cannot show which cells kept values or where. It should compare the grid's size and actual cell contents in the affected area, so failures are easier to read and more precise.

The test selects columns 0 through 30 via FullColumnSelect, clicks the 削除 menu item, and then asserts an array of column count, row count, and a count of non-empty cells summed over every row. The count of zero confirms the deletion cleared the data, but the check is weak. If a stray value remains, the test reports a changed number and nothing about which cell holds it. Counting also ties the test to casting every Value to string.

I want to compare strings instead: a "31x63" size token followed by rendered rows. Ui.Rows( grid, 5, 5 ) probably returns each row as comma-joined cell text, so five rows of ",,,," mean empty five-column rows. That covers a sample region instead of the whole grid, so I accept less coverage for readable failure output. The Ui helper behaviour and its argument meaning still need a look before relying on it. The test should pin the grid size and that the sampled cells are empty after deletion.